The scene-loading tests look up the player's RewiredInputHandler with GetComponent on the player object. The handler probably no longer sits on that root object, so these lookups come back null and the tests break. They should still find the handler and check whether it is enabled.

The scene-loading tests get the player, read RewiredInputHandler with player.GetComponent, and check that it starts disabled. After the wait and a respawn, they check that respawned.GetComponent<RewiredInputHandler>().enabled is true. GetComponent looks only at the object it is called on. The same lookup is changing in the checkpoint, swap and interactable tests, and the new boss tests read the Savior's facing from a "Graphics" child. So the handler has probably moved to a child of the actor, and GetComponent now returns null, which makes the .enabled checks fail with a null reference.

I'm switching both lookups to GetComponentInChildren. It searches the root first, so it works whether the handler is on the root or lower down. One thing still needs a look. GetComponentInChildren skips inactive children by default. The first assertion expects the handler component to be disabled, not its GameObject to be inactive. If the child object itself is deactivated, the lookup would return null. The tests should keep checking the disabled-then-enabled sequence across the respawn.